When another user updates a record, the update check returns the old version early whenever the config lookup returns a list, even if that list is empty. An empty result should mean "no matching config" and should fall through to the user-data check. This affects update handling across many models.

Right now the code calls DTO.Config with a string built from MyParam.UpdatedBy. If the result is not null, it returns olderVersion at once. The branch only runs when the updater is not the record's creator. The trouble is that DTO.Config probably returns an empty list rather than null when nothing matches. In that case the early return almost always fires, and the check against the creator's UserData (IsActive, not IsDeleted) never runs.

The fix is to require a non-empty list before returning early: configs != null && configs.Count > 0. I'm not changing DTO.Config to return null on no rows, because many callers across the models use the same null-only pattern and some may depend on the list. The same guard has to be fixed in those other places. That includes the inverted form, conf == null becoming conf == null || conf.Count == 0. A test should show that an empty config list goes on to the user-data lookup, while a non-empty list still returns olderVersion.